When the output file cannot be flushed or closed after hitting the maximum file size, the DBF-to-SQL converter reports "Cannot save" but then carries on as if nothing happened: it reports a file-limit split and tries to open the next file. A failed save should stop the run cleanly with one "Cannot save" report, and nothing after it.

Right now CloseOutput catches any exception, sets IsCancelled, reports CannotSave itself and returns false. Neither caller checks that result. At the end of the run this mostly works, because the IsCancelled flag suppresses the Done report. In the maxfilesize branch, though, a failed close is followed straight away by a FileLimit report and OpenNextOutput. So the user sees "Cannot save" and then a split notice, and the conversion may keep writing.

I'll make CloseOutput only return false when flushing or closing throws. Each call site then reports CannotSave with OutputFile and returns false at once. That stops the maxfilesize branch before FileLimit or OpenNextOutput, and ends the final path before Done. Keeping the reporting inside CloseOutput and adding only the checks would also work, but it hides a cancel side effect in a helper. Putting the reporting at the call sites makes the stop visible where it happens. The sibling converters use the same close-helper pattern, so they probably need the same treatment.

A test should make the close throw in both places. Each time it should see exactly one CannotSave, no FileLimit and no Done, and a false return.